The settings tool can only save its own savedata.xml on the output page. Nothing can be handed to the programs that actually display festival results. Those programs read settings.json and settings.xml. Today someone has to retype the title and every category (name, decimal places, unit, team values and add scores) by hand. The output page should write both files from what has been typed. For the XML file, the user should be able to pick the destination, refuse to create a new file when only overwriting is intended, and write a default file.

Right now the form loads and saves savedata.xml through the CXML wrapper. read_form copies the grid and title into xml.Data, and the category list holds fields such as category_name, decimal_places, unit, team_1_num..team_3_num and team_1_add_score..team_3_add_score. The output page only has button_save. The data needed for both output formats is already collected by read_form, so each new button handler should start by calling it. Each handler then maps xml.Data into the other formats, writes the file, and reports in label_status like the save path does.

For settings.json, Cjson.Cjson.OutputJson.CategoryClass uses the same member names as the save-data category, so I can reuse category_fields. Reflection copies each field by name onto the output's property, and I don't have to hand-list every column. I clear output_data.category_list first, because pressing the button twice must not duplicate entries. The JSON is written by outtput_json (that odd spelling is the existing method name) to the current directory, so the status message uses Path.GetFullPath("settings.json").

settings.xml is different. XML.Settings.settings.CategoryClass names the team values team_N_data_num rather than team_N_num, so name-based reflection won't work and I map the fields explicitly. The title also has to be carried over. I clear that category list as well before refilling it. The destination defaults to settings.xml in xml.SaveDataFolderPath, filled into textBox_xml_path in the constructor, and resolved with Path.GetFullPath so the textbox shows an absolute path. outputxml_settings returns false when "only overwrite" is checked and the file is missing, and I report that case. outputxml_settings_default returns false when the folder doesn't exist. The designer needs the new buttons, label, textbox and checkbox wired to these handlers.

Tests should cover several things. Clicking json twice yields exactly two categories, with correctly typed numbers such as 12.5 and 3, in the current directory. The xml path textbox defaults beside savedata.xml. With only-overwrite checked and no file, nothing is written and the message says so. After a normal write, an overwrite succeeds, and deserializing the file gives back the title and categories. The test fixture must delete settings.xml before and after each test.